The main menu's dashboard goes stale. After a sync imports new orders, or on coming back to the menu from another screen, the lists of alerts, messages, untransmitted orders, monthly billing, client-count goals and differentiated orders keep showing old data until the app restarts. Tapping a row in the menu's grid passes its command something other than the tapped row, unlike the other grids. The eleventh menu button's tooltip also shows the third item's text. All three should behave correctly.

Right now OnAppearing on both menu pages only calls AnunciarAlertas on the Principal view model. Nothing re-reads the dashboard lists, so whatever was computed first is what stays on screen. I want a Loaded method on Principal that runs each time the menu appears. It invalidates AlertasItemSource, Mensagens, PedidosNTransmitidos, FaturamentoMensal, ItemsSourceMetaNumeroDeClientes and PedidosDiferenciados through Property.Invalidate, then calls AnunciarAlertas so the announcement behavior stays the same. Both pages' OnAppearing should call Loaded.

The banners are left alone here, because a sync or download already reloads them. Reappearing alone does not cover a sync that finishes while the menu is on screen. NotificacaoPedidos already has the OnPedidosChanged event. I'll add a Notificar helper and call it at the end of the sync import, just before progress hits 100. Whether Principal actually subscribes to that event and refreshes its order lists from it still needs a look.

The selection behavior in the grid's builder binds its command through commandPath and sets no converter, so the command gets the event args as they are. Other grids hand on the row, so I'll give the behavior a converter that pulls RowData out of GridTappedEventArgs and returns null for anything else. The tooltip fix is a plain wrong-index typo: MenuItem3Text should be MenuItem11Text.

A test should pin down three things. Loaded invalidates each of the six lists and still announces. The converter returns RowData for GridTappedEventArgs and null for other values. Finishing a sync raises OnPedidosChanged.